The default printer port (9100) and the "spool:" USB address prefix are written out as raw strings and numbers in several places: printer form normalisation, the setup scan, and the network scanner default. Job status strings such as "PRINTED", "FAILED" and "QUEUED" are repeated the same way in the job queue. Each of these should be defined in one place, so the copies cannot drift apart and a typo cannot silently break matching.

In PrinterForm, the normaliser appends ":9100" to a WIFI address that has no colon. For USB it checks for a "spool:" prefix ignoring case, then rebuilds the address as "spool:" plus the trimmed remainder. IsUsbAddress repeats the same prefix check and the same length slice. The port value also appears in SetupApi's scan call and as the default of NetworkScan.Run. If someone edits one copy and not the others, a WIFI printer saved by the form could be probed on a different port than the scan uses. A "spool:" address could also pass IsUsbAddress but be sliced wrongly. I'm adding DefaultTcpPort and SpoolPrefix as constants on Printer, because they describe a printer's addressing rather than the form's. The port needs to be a compile-time const so NetworkScan can use it as a default parameter value. String concatenation with an int const still gives ":9100".

I'm giving the job status strings the same treatment, on Job, since JobQueue compares and stores them as literals. Other readers of these values still need a look. The behaviour should stay identical. Tests should check that a bare WIFI address gains the default port, and that " Spool: x " becomes "spool:x" while existing USB ids are left alone. They should also check that "spool:" followed only by whitespace is not accepted as a USB address.